Off-thread network callbacks hand work to the main thread through a shared static queue on DoOnMainThread. Every caller has to remember to lock that queue by hand before enqueueing, and the drain loop in Update locks it too. The pattern is repeated across many controllers, and one forgotten lock could corrupt the queue or lose a callback. Callers should be able to enqueue main-thread work with a single plain call, with thread safety guaranteed by the queue itself. Ordering and behaviour of the queued work must stay the same.

Right now DoOnMainThread exposes a plain Queue<Action>. Callers such as the event-list and user-rank callbacks wrap each Enqueue in a lock on that queue. Update loops too: it takes the lock, checks Count, dequeues one action, releases the lock and invokes the action outside it. That design is correct only while every producer locks. Because the lock sits at each call site and not in the queue, any new callback that omits it is a silent race on a non-thread-safe collection.

I am making the queue a ConcurrentQueue<Action>, which is the standard fix. Update becomes a TryDequeue loop that invokes each action as it comes out. Actions still run outside any lock, so an action that enqueues more work does not deadlock. Work it adds during the drain is probably picked up in the same loop, the same as with the old Count check. A public method that locks internally would also work. Changing the field type keeps Enqueue as the call every site already uses, so each site only needs its lock prefix removed. Leaving a lock on a ConcurrentQueue would be harmless but misleading.

Removing the locks touches every caller: the two success enqueues and the fail enqueue here, the rank success and failure paths, GeneralControler, EventRankPanelActiveController, ResultControl and HomeControler. Any other code that locks the queue or uses Queue-only members such as Dequeue or Count still needs a check. FIFO order matters here: the success coroutine has to be queued before DownLoadEventPic, and ConcurrentQueue keeps that order. A test should enqueue from several threads at once, then check that one Update runs every action exactly once and in per-producer order.